The XML doc comments in UserAdapter are in Italian, like those in the neighbouring beans and utility classes. The code itself is English-facing, and people who don't read Italian can't follow what these adapters promise. Examples are the holder/associate link through figure rows, the null returns for unknown ids or tax codes, and the tipo_utente letter coding. Please translate the summaries into English and keep their meaning exactly, including column names, letter codes and the references to AdoUserDao. Behaviour must not change. This is documentation only, done together with the same translation across the related files.

UserAdapter reads the users table and returns User beans. The class summary explains the holder/associate relation: in a figure row with fi_funz = 'S', fi_medi is the holder who chose the associate and ut_code is the associate. Each public method carries a short Italian summary. GetAssociati, GetTitolariACuiSonoAssociato, GetUserFromId, GetUserFromCF, GetOspiti, GetUtentiMedicinaDiRete and DeleteUser all have one, and so do the private helpers TipoUtenteToString and ConvertToUser. The comments are accurate. They are just in the wrong language for the rest of the team, and the same translation is going through Figura, the TipoUtente enum, AbstractIdMw and the IdMw classes, MilleNet, the Utils conversions and the catalogue tests, so this file should match.

I want to translate line by line. Rewriting the docs would risk drifting from what the code does. The terms that carry meaning have to stay intact. These are the column and table names (users, figure, fi_funz, fi_medi, ut_code, sono_ospite, accesso_pubblico, tipo_utente), the literal 'S' values, and the letters X, C, T and S with their roles. The rule that "C" and "I" both map to a user stays, and so does the formula nome = cognome + " " + nome. I keep nome and cognome as they are because they name bean and column parts, not prose. Method names like GetTitolariACuiSonoAssociato stay Italian since they are API. Domain words in prose get consistent English: titolare becomes holder, associato becomes associate, codice fiscale becomes tax code, ospite becomes guest, medicina di rete becomes network practice, gettoni becomes tokens and opzioni becomes options.

The GetTitolariACuiSonoAssociato note deserves care. The returned list includes the user itself, as holder of its own archive, so the caller finds its own data. The English has to keep that inclusion explicit, because a caller reading "holders who chose idMW" might otherwise filter the self entry out. GetUserFromCF also keeps its two behaviours. It returns null when no user has the tax code, and when several accounts share one tax code it returns the first by userid. GetUserFromId keeps its null-when-missing note.

For TipoUtenteToString I keep the statement that every other role yields the empty string. That agrees with the enum's translated summary, which lists X Admin, C/I User, T Technical and S Secretary as the account-type group. The enum's wording now says callers use three groups of values, which matches the three dashes, so my comments shouldn't contradict it. ConvertToUser's note that the guest flag is read for technicians stays with the same scope.

Nothing executable changes. Signatures, the constructor and the queries stay exactly as they are, so existing tests keep passing and need no new assertions. If anything deserves pinning down, it is the documented contracts themselves. GetUserFromId and GetUserFromCF should return null for unknown keys. GetUserFromCF should pick the lowest userid when a tax code is duplicated. GetTitolariACuiSonoAssociato should contain the requesting user. Those are the claims the English comments now state plainly, and whether tests for them exist still needs a look.

After editing I'll make sure the XML stays well formed, with the summary tags balanced and no stray characters, and that line lengths roughly match the surrounding style.